Invoicing selected receipt notes on the stock screen is wrong. Every selected note goes under one supplier invoice number, even when the notes belong to different suppliers, and each note is written as its own invoice using its own document and post values. Instead, the selected notes should produce one unposted invoice per supplier, each with its own number, and every note should be marked as invoiced by its supplier's invoice.

Today btnInvoice_Click fetches a single number from get_Sup_dely_ID. For every selected row it then calls add_sup_dely_to_invoice with that number and the row's own Doc, Post, Date and AccID, and marks the note invoiced through update_dely_in_invoiced. So a selection covering two suppliers ends up under one number, and one invoice is written per note rather than per supplier. I want to group the selected rows by their AccID value, using LINQ's Cast and GroupBy on SelectedRows. For each supplier I take a fresh number and write one invoice header. Its document reference is built from the number with the "ف/مورد/" prefix, its status is "غير مرحل" (not posted), its date comes from the group's first row, and its account is the group key. Every note in that group is then marked invoiced with that number.

The explicit empty-selection guard is no longer needed, because with no rows selected the grouping yields nothing, so no number is taken and only the search refresh runs. A null AccID cell would still throw, as it does now. I still need to check that get_Sup_dely_ID returns the next number after the previous group's insert, probably by reading the table, so that calling it inside the loop gives distinct numbers. A test should select notes from two suppliers and confirm two invoices with different numbers, each covering only its own supplier's notes.